On the region settings screen, the spinner misbehaves after the screen has been resumed several times. Each load stacks another selection listener on the spinner, so a single choice can trigger several saves. Picking a region, then going back to the region the screen opened with, does not save that original region again. If the screen is closed while regions are still loading, the code touches views that are already gone. The selected region should be saved exactly once on every real change, and nothing should happen once the screen is gone.

LoadModel is async void. It awaits GetAllRegionsAsync, builds an ArrayAdapter from Activity, and then subscribes a new lambda to RegionSpinner.ItemSelected on every call. Nothing ever unsubscribes, so the handlers pile up across resumes. Each lambda compares args.Position against initialSpinnerPosition, which is captured once and never updated. Because of that, selecting the opening region again after moving away matches the stale value and is skipped. After the await, the code also uses Activity and RegionSpinner without checking whether the fragment still has them.

I will keep the handler in a field, regionSelectedHandler, and remove the previous one before attaching the new one. An anonymous lambda cannot be unsubscribed, and recreating the spinner only to drop its listeners would be heavier. Inside the handler, I will set initialSpinnerPosition to args.Position when a change is accepted. That way the comparison always tracks the last position saved, not the opening one, and still ignores the spurious initial callback. After the await I will return early if Activity or View is null. That covers the case where the fragment detaches while loading. The unobserved SetRegionForNameAsync task and the async void exceptions stay as they are. The method's summary comment should be updated to match.

The existing test should go further. After switching to Delmenhorst, it should select the region the screen opened with, run until idle, and assert that Settings.Region is back to that value. That pins down the stale-position bug. Handler accumulation is harder to test directly and probably needs a resume cycle.